The shared definition types UpgradeEffect, AppliedEffect and DefinitionException sit at the top of the registry's file, mixed in with the internal DefinitionRegistry. They belong with the other public definition records, so that the public model is easy to find and the registry file holds only the registry. How they behave must not change.

Right now DefinitionRegistry's file opens with three public types before the internal static class: the UpgradeEffect and AppliedEffect records, and DefinitionException, which derives from ArgumentException. These are part of the public definition model, next to UpgradeDefinition and its ConstructionWorldState helper. Keeping them in the registry file hides them, because readers look for declarations in the definitions file. I am moving them word for word, doc comments included, to the end of the file that declares UpgradeDefinition, still in namespace Based.Core. Renaming or reshaping them would break callers, so I am not doing that.

That file now needs using System, since DefinitionException subclasses ArgumentException. The registry file keeps its own usings, and I should probably check that they are still used. The namespace does not change, so no caller should need edits. A build is the main test. Existing tests that throw or catch DefinitionException and compare AppliedEffect values should still pass unchanged.